In the stage-flow code, the locals that hold the saved stage values from PlayerPrefs have generic names such as tmpInt and tmpChk. This makes the logic hard to follow: the "next" button handler, nextStageSetting and stageBurn read "selectStage" and "clearStage", but the variables give no hint of which is which. I want these locals renamed so each one says which saved value it holds. Behaviour must stay exactly the same: the same keys, the same defaults, the same comparisons and the same prefabs loaded.

There are three places that work with the saved stage keys. The next-stage handler reads "selectStage" (default 1), adds one, and writes it back before reloading. nextStageSetting reads "selectStage" and "clearStage" (default 0), chooses the button layout according to whether the stage equals 40, raises "clearStage" only when the selected stage is greater, and starts popupAid with the selected stage. stageBurn loops from 0 up to the selected stage and instantiates "Stage/Stage" plus the stage number when it equals i+1. All of these use tmpInt, and nextStageSetting also uses tmpChk. A reader has to trace back to the GetInt call to learn what each one holds, and in nextStageSetting it is easy to mix the two up.

I'll name each local after the PlayerPrefs key it mirrors, selectStage and clearStage. That ties the variable to its storage directly. I could instead pull the key strings into shared fields or a helper, since the same literals repeat, but that goes beyond a naming cleanup. For now I want a pure rename inside each method. None of these locals clash with other names in their methods, so the rename is mechanical.

Edge cases matter only in that nothing may move. The comparison with 40 stays an equality, the "clearStage" update stays a strict greater-than, and the defaults stay 1 and 0. stageBurn still loads nothing for a stage of 0 or below. A quick check should confirm that after pressing next, the saved stage goes up by one, stage 40 still hides the next button, and replaying a lower stage leaves "clearStage" unchanged.